The energy-drain part of the tesla rifle's impact code is hard to read. The local variable names are opaque: `LE` and `LE2` hold need def names, and `pawn2`, `pawn3` and `pawn4` all hold the same struck pawn. A reader has to trace each one to see what it means. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same: the same need names, the same shield check, and the same drain amounts for each need.

After the shield check, the impact logic runs three near-identical blocks. Each block casts `hitThing` to a `Pawn`, checks that `needs` is non-null, looks up a need through `TryGetNeed` and lowers its `CurLevelPercentage`. The need names sit in locals `LE` ("ChJEnergy"), `LE2` ("Asimov_EnergyNeed") and `reactor` ("VREA_ReactorPower"). The cast pawn is called `pawn2`, `pawn3` and `pawn4` in turn, though it is always the same target. The numbering suggests these are different pawns, and `LE` tells you nothing. Only `reactor` already reads well.

I'll rename `LE` to `energyNeedName` and `LE2` to `altEnergyNeedName`, matching the existing "reduce energy (alt)" comment, and leave `reactor` as it is. For the pawn I'll use one name, `pawnTarget`, in all three blocks. Each declaration sits inside its own `if (blockedByShield == false)` body, and those bodies are siblings, so the scopes don't overlap. `needEntry` is already reused the same way, which shows the pattern compiles. I still need to check that nothing in an enclosing scope of this method is already called `pawnTarget`, `energyNeedName` or `altEnergyNeedName`, because C# rejects a nested local that shadows an outer one.

I could merge the three blocks into a single cast and a loop over need names and amounts. That would change structure and risks subtly altering behaviour, so I'm keeping this to a pure rename. No string literal, condition or drain value changes. The only real check is that the project still compiles. A regression test would hit a pawn that has each of the three needs, with and without a shield block, and confirm the same per-need reductions as before.